The PullURI handler and the response-mapping code that backs it are hard to follow because of their names. The request model exposes its document details under a property with a stray numeric suffix. Locals carry placeholder or odd names: a hashtable called `hashtable1` that holds stored-procedure parameters, an API client named `aPIRequest`, a loop variable `aegs`, and a file name stored in `omnidocgamt`. I want these named for what they hold, so the search-and-download flow reads clearly and can be maintained safely. Nothing about the service's behaviour, its XML contract or its logging should change.

Today the PullURI handler deserializes the incoming body into a `PullURIRequest`. It logs the request through `sp_TPA_InsertServiceLog` and reads `Txn` and three fields from `pullURIRequest.DocDetails1`: `DigiLockerId`, `PolicyNumber` and `DocType`. It fills the policy number and a timestamp into a fixed search JSON template, calls the OmniDocs search API through `aPIRequest`, and passes the result to `omnisearchres`. At the end it updates the log row through `SP_UpdateLogs`. One `Hashtable` named `hashtable1` is cleared and refilled for each stored-procedure call, including the one in the catch block. All of this works. The names just hide what each thing is.

The most visible problem is `DocDetails1` on `PullURIRequest`. Its `XmlElement` attribute already says the element is `DocDetails`, so the suffix adds nothing and makes readers wonder whether a second `DocDetails` exists somewhere. I'll rename the property to `DocDetails`. A property named the same as its type is an ordinary C# pattern and compiles fine. The `ElementName = "DocDetails"` attribute stays exactly as it is, so the `XmlSerializer` maps the same element and callers see no change on the wire. I'll keep the explicit attribute rather than lean on the default mapping, because it documents the contract.

In the handler, `hashtable1` becomes `parameters`, since it only ever holds the `@RequestUri`, `@RequestMessage`, `@Id` and `@ResMessage` arguments. `aPIRequest` becomes `apiRequest`. I could have split the hashtable into one per call to make each call's parameters explicit. The existing `Clear()`-then-`Add` pattern is correct, though, and changing it would be a behavioural edit inside what should be a pure rename. So the reuse stays, and the keys and procedure names remain byte-for-byte the same.

The same naming cleanup applies in the response mapping. The client there becomes `apiRequest`, including the `AddDocDetails` parameter and both call sites. The loop variable `aegs` becomes `dataClassParam`, which matches the `item.DataClassParam` collection it iterates. In `AddDocDetails`, `omnidocgamt` becomes `filename`, because it is just `document.FileName`. The enclosing mapping method probably has its own local called `filename`, but `AddDocDetails` is a separate method, so the scopes don't collide. The conditions themselves stay untouched: the `INEND` check on param id `"16"` and value `"527"`, and the `PODOC` check on param id `"2"` with a file name containing `"PS"`.

The main risk is a missed reference to `DocDetails1`. The build will catch any C# usages. I still need to search the project for anything that refers to the property by name as a string, such as reflection, data binding or sample payload tooling. The compiler would not flag those. The rename should also stay mechanical, with no reformatting of the JSON templates or the `Replace` calls, so that reviewers can confirm nothing else moved.

A test should pin down the serialization contract. Deserializing a sample PullURI XML with a `DocDetails` element should still populate `DigiLockerId`, `PolicyNumber` and `DocType` through the renamed property. Beyond that, a test can check that the search JSON built for a given policy number is unchanged. A test of `omnisearchres` with a canned search response can check that the `INEND` and `PODOC` selection rules still pick the same documents. Those give a before-and-after comparison that proves the rename is purely cosmetic.